When the main window opens, its title does not show the current version, and the event drop-down starts empty even though the events are saved in C:\KMP\Veranstaltungen.ver. The player object is also not ready to use. On startup the window should show "Karneval Media Player | Version: …", list the saved events and have playback ready.

At the moment frm_main does nothing when it loads. Events edited in Form3 and written by Speichern go to C:\KMP\Veranstaltungen.ver, but nothing reads that file back into cmb_party, so the user sees an empty list. The title also lacks the version from wasauchimmer.aktuellversion_global. pl is probably still Nothing until something else creates it. I'll handle all three in a Load handler on MyBase.Load. That's the natural place: it runs once, before the form is shown.

The file format is one entry per line, prefixed with "Veranstaltungen:". That prefix is 16 characters, so I strip the first 16 characters and add the rest to the combo box. Lines without that prefix are skipped. If the file doesn't exist, for example on a first run, the list stays empty and no error is raised. I still need to check whether pl is created anywhere else, so it isn't created twice. A test should check the parsing with a sample file, including foreign lines, and check that a missing file is tolerated.